The generic helper that our WinForms extender providers use to decide whether a per-control property gets serialized is called ExtenderProviderSerializationDecisionMakingLanralioy. The last word is unclear and reads like a typo, and the XML comments copy it as "lanralioies". Every provider that declares fields of this type carries the odd word too. I want the type and its mentions to read as what the object is, a strategy: ExtenderProviderSerializationDecisionMakingStrategy. Code and comments then become searchable and make sense to new readers. The providers must keep behaving exactly as they do now.

In OpConfigItemProvider, three readonly fields hold instances of the helper, keyed by IEditValueControl. configItemKeyDS uses string.Empty as its default. configItemDateDS and configItemPeriodDateDS use null, cast to IConfigItemDate and IConfigItemPeriodDate. All three pass false as the second constructor argument. The summaries on BeginInit and Dispose call them "lanralioies". The problem is only the name, which is unclear and spreads into every consumer. So the fix is a rename of the type and of the comments that talk about its instances. Nothing about how the providers work changes.

I am doing a real rename rather than adding a using alias in each file. An alias would leave the odd word in the type's own definition and would still make each consumer declare it. The generic parameters, constructor arguments and field names stay the same here. The type is probably defined elsewhere in the project, so that definition gets renamed too. So does every consumer I know of: OpConfigValueBinder with its three fields, OpDynamicParametersProvider with its fields, constructor and comments, and OpStatusMessageProvider. In OpStatusMessageProvider the field itself is named serializationDecisionMakingLanralioy and is read from other instances inside the FirstOrDefault lambdas, so I rename that field to serializationDecisionMakingStrategy as well.

Before renaming I still need to search the whole solution for string or reflection references to the old type name. I also need to check that no designer files or saved resources refer to it. The fields are private or readonly members, and extender properties are probably serialized by property name, so I expect nothing there, but I want to confirm. A test only needs to pin down that behavior is unchanged. The solution should build with no leftover references. Each provider should still report the same default values, forward BeginInit/EndInit to its strategies, and dispose them on explicit disposal.